In the library tree, clicking a saved favourite search row runs that search and lists its sounds. Clicking the same row again afterwards does nothing, so the user can't simply re-run a favourite after changing or clearing the results. Every click on a favourite search row should run its search again and list the matching sounds each time, not just the first click.

The search for a tree row seems to be driven by selection. After the first click the favourite row probably stays selected, so a second click on it doesn't count as a new selection and the search never runs. I could add a separate click handler just for favourites. It looks simpler to deselect the row once its search has started. Then the next click on it is a fresh selection and goes down the same path as the first. Whatever does this has to leave the running search alone. I still need to check that the recent-searches and store rows behave well with the same deselection. Other pieces being touched alongside, such as SES search appending and store rows listing their matches once, need a look so they don't double the results.

The test imports two door sounds, adds a "filename"/"creak" favourite, shows the main view and expands the favourites. It then clicks the "creak" text twice, clearing the results table before each click. Each time it waits until exactly one row, "Door creak.wav", is listed. Clearing beforehand is what proves the second click really ran a search. Cleanup removes the favourite, the recents it created, the stored recent and favourite entries, and resets the search word.